Several UI components use the generic local name `num` for quite different quantities. The same happens with `component` and `gameObject`. In DaLuoJinChiCpt, one `num` is the count still needed for the next chest, one is a parsed recommended power, and one is the number of reward items that decides how far the reward row shifts. Readers have to trace each use to work out what the variable means, and the existing comments that mention `num` say little. Rename these locals so each name states what it holds, and leave behavior exactly as it is.

Three methods in DaLuoJinChiCpt each declare a local `int num = 0`, and each means something different. In DiBuContent, for types 1 and 3, it holds UIDataMgr.Ins.TrialDataNew.NextNeedNum. A value of 0 selects text 15199. Otherwise XiTongType 1 shows a formatted number and other types format 15052. In GetCurrentPower it is the out target of int.TryParse on the comma-split RecommendCapacity at _curDifIndex. In the reward fill routine it is set to rd.Items.Count for the matching drop list, and it gates which children are active. Afterwards it feeds the row offset (3 - num) * 40 + 246. The name says nothing in any of these places, and the comment above the offset has to explain `num` in words.

Nothing is broken at runtime. The problem is readability, and the same generic locals appear in other panels too: WanNengSuiPianCpt, UIBattleComponent and UIBuyComponent. Local renames are the smallest change that fixes this. I could pull the duplicated Content expression in cases 1 and 3 into a helper, or turn the power parse into a property. Either would change structure, and that would make the edit harder to check as behavior-neutral, so I leave both alone for now.

I pick names from what each value is. `nextNeedNum` mirrors the NextNeedNum property it copies. `power` fits GetCurrentPower. `itemCount` fits the drop list item count. Every read and write of each local has to move together. In DiBuContent that means the declaration, both assignments in cases 1 and 3, and all three uses inside each ternary. In the reward method it means the assignment, the `j < num` check and the localPosition calculation. The `out` argument in GetCurrentPower has to switch as well, or it would stop compiling. The comment near the reward row offset names the variable, so it has to follow the rename. That comment still says the row moves 120 px right when no drop list matches, and that stays true because itemCount starts at 0 and (3 - 0) * 40 = 120.

For edge cases, the renames must not change scope or initialization. Each new local still starts at 0 at the same spot, so the fall-through paths behave the same. When TryParse fails, GetCurrentPower still returns 0. When no reward ID matches, the offset is still computed from 0. DiBuContent still declares the local before the switch, so any case that never sets it behaves as before. I need to check that none of the new names clashes with a field or another local in those methods. A clash with a field would quietly shadow it, so I will search the class for nextNeedNum, power and itemCount before I commit to them.

The other components get the same treatment in the same change. Examples are `heldCount` for item counts in WanNengSuiPianCpt, `nextBuyNum` in UIBuyComponent's stamina cost lookup (comments included), and `parentPanel`, `starEffect`, `skillButton` and `battlePet` in UIBattleComponent. Each rename there also needs every reference in its own scope updated.

No logic changes, so a test here mostly means confirming the project compiles and the UI looks the same as before. A useful check for DaLuoJinChiCpt: the bottom text shows 15199 when NextNeedNum is 0 and the formatted value otherwise, and the reward row position matches the old formula for 0 to 3 items. GetCurrentPower should still return 0 on an unparsable entry.